The company model's nested properties (address, activities and shareholder composition) are typed with unreadable class names, so anyone working with the model cannot tell what those types are. They should use descriptive Portuguese names that match the domain, keeping the serialized shape unchanged.

In this company class the backing fields and public properties `endereco`/`Endereco`, `atividades`/`Atividades` and `shareholder`/`Shareholder` are declared with opaque type names (`꾈꽑`, `List<꾈꽂>`, `꾈꾁`). The JSON keys ("address", "activities", "shareholderComposition") and the `DefaultValue` attributes are fine, but a reader has no way to see from these types that they are an address, a list of activities and a shareholder composition. I'll point them at `EnderecoEmpresa`, `AtividadeEmpresa` and `ComposicaoSocietariaEmpresa`. This follows the pattern the property names already suggest, instead of adding comments or aliases on top of unclear names.

The referenced classes have to exist under those names. That probably means renaming their declarations in other files and updating every other use of the old names, so the project still compiles. The `JsonProperty` and `DefaultValue` attributes stay as they are, so serialization should not change. A round-trip serialize/deserialize test of a company with address, activities and shareholder data should show identical JSON before and after the rename.